The Task class keeps its last-opened timestamp in a private field named `_datelastOpened`. The matching constructor parameter is `datelastOpened`. Both break the camel-casing used by the neighbouring `_dateAdded`, `dateAdded` and the public `DateLastOpened` property. The mismatch makes the class harder to read and search, and it invites typos when someone edits the field. I want the field and the parameter spelled consistently with the rest of the class. Behaviour must not change: saved task strings, parsing and the public property should work exactly as they do today.

The Task class has two ways to build an instance. One splits a saved string and reads the last-opened date from `result[6]` with `Convert.ToDateTime`. The other is a constructor that takes `type`, `description`, `url`, `dateAdded`, `datelastOpened`, `taskID` and `isChecked`. Either way the value ends up in `_datelastOpened`. The `DateLastOpened` property exposes that field, and `SaveTask` plus the add-entry method both append it as the last `|||`-separated field. The only problem is the lowercase "l" in the field and parameter names. It clashes with the property name and with `_dateAdded`, so it is easy to type the wrong name.

The fix is a plain rename to `_dateLastOpened` and `dateLastOpened`, applied everywhere the field appears: the field declaration, the parsing constructor, the explicit constructor, the property getter and setter, and both serialization methods. I'm not adding a second field or an alias. The field is private, so nothing outside the class can depend on its name. The parameter name matters only for callers that use named arguments. C# allows `datelastOpened:` at a call site, and such a call would stop compiling. I should search the project for that spelling; positional calls are unaffected. The public property name `DateLastOpened` stays the same. The order and format of the serialized fields stay the same too, so existing `Settings.Default.savedData` entries still load.

Nothing else needs to change unless that search finds a named-argument use. A test should check that a Task built with a known last-opened date exposes that date through `DateLastOpened`. It should also check that a saved entry parsed back through the string constructor gives the same value at index 6. That pins down that the rename left both the data flow and the storage layout untouched.